The `Processjson` method in `FacebookManager` takes a parameter named `aPIType`. The odd casing reads like a typo and does not match the usual camelCase style for parameters. Anyone reading or maintaining the leaderboard parsing code has to stop at it. Please give the parameter a conventional name. The method must behave exactly as before for both global and friends leaderboard responses.

Right now `Processjson` takes the JSON string and a `FacebookAPIType` named `aPIType`. It uses that value in several places. It switches on it to clear the matching leaderboard list. Inside the loop it checks for `FacebookAPIType.Global` to decide whether entries go into `globalLeaderboard`. After the loop it checks again for Global and for Friends to update `UiManager` and the loading state. Only the global branch clears `isLoadingLeaderboards`, as the comment says. The fix is a pure rename to `apiType`, applied to every use inside the method so that none still points at the old identifier. Renaming the enum itself or restructuring the branches would go beyond what is asked.

Callers pass the argument by position, probably, so they need no change. Any call that uses a named argument (`aPIType:`) would break, so I still need to search the project for those. No logic changes: comparisons, list clearing and the loading flag stay as they are. A test should confirm that global and friends JSON still fill the right lists and that only the global path resets the loading flag.